The Velocity Wizard does not treat the velocity envelope correctly. When it runs on selected events without using the cursor position, it looks for, and if needed creates, a playback-rate envelope on each event, even though the code comments say a velocity envelope is wanted. Events can end up with an envelope of the wrong kind, and the check for an existing keyframe is made against that wrong envelope. The wizard should work on the velocity envelope only. Alongside the fix, the opaque local names in this velocity code should read clearly, as is being done elsewhere in the project.

Today `VelWiz`, when `VCursor` is false, walks the selected events. For each one it stores the event length and casts the event to a `VideoEvent`. It then calls `FindVEEnvelope` with `EnvelopeType.VideoPlaybackRate`, and if that returns null it builds a new envelope of that same type and adds it to the event. Next it asks that envelope for a point at `VKeyPosition`. If none exists it calls `SetVelocityPoint` at `evnt.Start`. Finally, if `SpeedRed > 5f`, it sets the event length to the stored length divided by `SpeedRed / 100`.

The comment inside the null branch says "create a new Velocity envelope", but the type passed is the playback-rate one. That mismatch is the bug. `SetVelocityPoint` is named as though it writes to the velocity envelope, so the existence check is probably done against one envelope while the keyframe is written to another. In that case the check never finds the keyframe that was just written, and the event also gains a playback-rate envelope that nobody asked for. I still need to look at `SetVelocityPoint` in `Common` to confirm which envelope it touches.

The fix is to use `EnvelopeType.Velocity` for both the lookup and the creation. I considered a different fix: keep the playback-rate envelope and change the keyframe writing to match it. I am not taking that route, because the comments, the method names and the wizard's purpose all point to velocity, and `SetRate` already covers playback rate through `SetPBRate`. I also need to check that `FindVEEnvelope` is generic over the envelope type and does not assume playback rate.

While I am working in this function, I will tidy the names. The local `Common` instance in `SetRate` and `VelWiz` has an unclear name, and I will call it `common`, which matches how other forms in the project name it. The stored length is called `NewLength`, but it holds the length before the speed change is applied, so `OldLength` describes it better. The marker loop counter `i2` becomes `i`, since no outer `i` exists in that scope. The comparison `pEnvP == (EnvelopePoint)null` carries a cast that adds nothing, and a plain `== null` should behave the same. The only way it would differ is if `EnvelopePoint` overloads equality in an unusual way, which I will check. None of these renames change behaviour.

There are a few edge cases. Some events will already have a velocity envelope, and `FindVEEnvelope` should return it so that no duplicate is added. Some events have a keyframe at `VKeyPosition` already and go through the else branch, and that path is unchanged. The length adjustment still happens only when `SpeedRed` is above 5, and the cursor branch and the marker branch have the same logic as before. The marker loop still runs from 0 to below `Markers.Count`, reading `Markers[i]`.

A test should start from a selected video event that has no envelopes. After running the wizard without the cursor option, the event should carry exactly one velocity envelope and no playback-rate envelope. Running the wizard a second time should reuse that envelope and not add another. The test should also confirm that the event length is divided by `SpeedRed / 100` when `SpeedRed` is above 5, and left alone when it is not. A marker-driven run should still place velocity points in the same order as before.